Map pins that were hidden and then shown again keep showing their old portrait, timer and tooltip until something else bumps the tracker's version. For example, a pin that scrolls out of view and back, or whose monster drops out and returns, shows stale data. A pin that reappears should be redrawn at once. Separately, the pins' overlay canvas should render with its own pixel-perfect setting rather than the map canvas's.

Right now the per-frame loop redraws a pin's contents through `pin.Show` only when `rebuild` is true, and `rebuild` is true only when `tracker.Version` differs from the cached `_version`. Positions are set every frame, but the portrait, timer and tooltip are not. A pin that was deactivated in an earlier frame and gets reused keeps whatever it last displayed. The comment says new pins are redrawn, but that probably only holds when creation happens to coincide with a version change. So I want a pin to count as needing a redraw whenever it was inactive before this frame. I take that from `pin.Rect.gameObject.activeSelf` and read it before `pin.SetActive(true)`, because afterwards it would always be true. I prefer this over bumping the version or forcing a full rebuild, which would redraw every pin. The check is cheap and targets only the pins that reappear. Freshly created pins probably start inactive and get redrawn too, but that still needs a look.

In `CreateContainer` the pins' canvas already overrides sorting. I also set `overridePixelPerfect` on it, so the overlay stops inheriting pixel-perfect from the map canvas. A test should hide a pin without any version change, show it again, and assert that `Show` runs with current data.